The request meta factory has no way to build five calls the app now needs. These are: logging a driver on to a device by driver card, looking up a vehicle by id, listing the journeys a driver can log on to (capped at a maximum count), dropping a trailer, and picking up a trailer. Without them, callers cannot reach these service endpoints through the shared factory contract.

The factory interface ends with CreateInsertTrailerSealsClauseMeta, and it has nothing for driver-card logon, vehicle lookup, available journeys, or trailer drop and pickup. The implementing class builds each request from _baseSvcUrl and _requestMetaHelper.CreateRequest, so I am adding the five method declarations to the interface so that consumers and mocks code against the contract and not the concrete class. Their return types follow the response each endpoint gives. Driver-card logon returns RwsLogon, the same as the other logons. Vehicle lookup and trailer pickup return Resource. Available journeys returns AvailableJourneys. Trailer drop returns object, the same as the other fire-and-forget posts such as the seals clause.

The implementation has to match these signatures exactly. Driver-card logon posts to the same drivercard path that the card logoff deletes, and it sends a LogonType header of DriverCard. The tractor id in the available-journeys call is optional and is left out of the query string when it is empty. Drop takes nullable journey id and coordinates. The doc comments give the intent for the first three. Tests should pin down the built URLs, including the escaping of ids and the optional tractorId, the headers, and the HTTP methods.